The in-game test scene has no level where a person walks to a food spot. The L21 behaviour goes unexercised today: an NPC given its `setGrabFootIK` command walks to the spot, the screen fades, the person disappears and the spot's step completes. I want a level set up for exactly this, next to the dinosaur, so a test can start it, send the command to the person and check that they move, vanish and leave the spot complete. Without it, regressions in this flow go unnoticed.

The scene class builds test levels from shared pieces. It has fixed positions such as LampAt, SensorAt and OrcAt, and helpers like DinosaurLevel, Node, Add and Obj. Nothing places an NPCContral, and nothing pairs one with a FoodPositionNode. So the walk-to-food path has no scene to run in. I'll add a WalkerAt position beside the others, a WalkLevel constant set to 19, and a WalkMission builder registered as "Level/Level" + WalkLevel in the asset list, the way the other missions are. WalkLevel has to be public because the test starts the level through it.

WalkMission starts from DinosaurLevel instead of a bare level, since the flow presumably runs in the normal dinosaur setup. It places a FoodSpot node 4 units in front of WalkerAt and adds a "Walker" NPCContral at WalkerAt. The walker's Animator and CharacterController are added by hand because the component probably drives movement through them. I set speed to 20 so the walk ends quickly, and point its dis target at a child "Spot" under the spot node. That target shape is my guess at what NPCContral expects and still needs a check against its code. I'm also assuming level 19 isn't taken by another mission, which I need to verify.

The test starts the level, invokes setGrabFootIK on "Walker", and runs one second. By then iswalk should be true and the walker should be more than 1 unit from WalkerAt. After four more seconds the walker object should be destroyed and spot.isComplete true. That covers the move, the fade-out removal and the completion.